Saving a restaurant unit fails when its district has no towns. This happens in the edit dialog and the detail dialog of the ledger management pages, and also in the add page. The town list is hidden for such a district, but the region saved is still taken from that list, and when a record is loaded the district list is never set correctly. Units in a district with no towns should save with the district as their region.

When the page loads a record, it first sets DropDownList3 from the record's own region row. It then looks up the parent row through getRegionbycode using the data_type, and the code found there is put into DropDownList3 again. That overwrites the town selection with what is really the district code, and DropDownList2 is never set at all. On save, updSpeciesBreedinginfo always reads DropDownList3.SelectedValue. When a district has no towns, DropDownList3 is probably hidden and empty, so Convert.ToInt32 can't give a usable region. The fix is to put the district code into DropDownList2, where it belongs. On save, the region should come from DropDownList3 when it is visible, and fall back to DropDownList2 otherwise.

I prefer this inline choice to adding another branch. The sibling dialog gates the update on DropDownList3.Visible, and the add page does the same with DropDownList3.Visible == true, so in those pages the save is simply skipped when the town list is hidden. I'm making the same edits there so all three pages behave alike. The branch that uses DropDownList4 stays as it is.

The test should add a district that has no towns, 100109 under 1001. It should put a unit in a town elsewhere, pick the new district on each page, and post. Then it asserts that the page reports 成功 and that region_id is now 100109.